After closing or resetting an ad manager, an immediate Load should begin again from the first provider in the list. Right now the current provider field is only cleared later, on the UI thread, so a Load issued straight away can still see the old provider and continue from it. Clearing needs to take effect at once.

Three places in this manager do the same thing when mCurrentProvider is set: the reset path (which also zeroes mFailedProviders and mCurrentIndex), and two paths that run while mState is Showing. Each queues a lambda through RunInUiThread that calls mCurrentProvider.Close() and then nulls the field. Because the lambda runs later, the field is still set when the method returns, and the old comment says as much. A Load that follows immediately therefore sees a provider that is about to be closed and does not start from the top. There is also a second problem once the field is cleared earlier. If the lambda reads the field when it runs, it finds null and Close throws.

My fix is to copy the field into a local, queue a Close on that local, and set mCurrentProvider to null straight away. Moving the close itself out of the UI thread is not an option, because provider calls belong on that thread. The related manager file has the same pattern in its reset path and needs the same fix, and its view-ending paths, which already clear the field before the queued Close runs, need the local copy too. A test should call reset and then Load right away, and check that the first provider is requested and that the old provider still gets its Close.